Transforming selections in the shape designer misbehaves in several ways. If a selection that includes a circle or line is rotated, nothing rotates at all, and the unapplied rotation piles up and shows later as a sudden jump. Rotation also flips abruptly when the mouse passes straight above or below the frame centre. Moving a selection that contains a line lets the line drift away from the other shapes, since line end points only hold whole units. Selection handles can also keep values from an earlier draw. Transforms should be smooth and consistent, and mixed selections should stay together.

Rotation first. In the transform loop, finding a SvgCircleElement, SvgLineElement or SvgMarkerLine during a Rotate ends the whole method with return. The other shapes in the selection are never rotated, and the existing comment notes that transformStart is not advanced, so the delta keeps growing until another transform type is used. Using continue instead skips only those shapes and lets the rest of the selection rotate. The angle itself comes from Math.Atan of a slope. That only covers -90 to 90 degrees, so the difference jumps by about 180 degrees when the mouse crosses the vertical through the centre, and the slope divides by zero when the X values are equal. Math.Atan2 with the Y and X differences covers -180 to 180 and avoids the division. A jump is still possible where the angle wraps at ±180, and I should check whether that matters at the step sizes a mouse produces.

For moves, lines store whole-unit end points while other shapes take fractional deltas, so in a mixed selection the line falls behind. Rounding only the line would still split it from the others. So when the transform type is Move and any selected shape is an ISvgLine, I truncate deltaX and deltaY to int once, before the loop, and every shape moves by the same whole amount. The comment says the remainder carries over to the next call. I need to confirm that the code advancing transformStart uses the truncated delta and not the raw mouse position. Otherwise the fraction is lost and the group drifts from the cursor. Casting to int truncates toward zero, which holds for negative moves too.

In the selection-drawing method, rNW, rNE, rSE, rSW, rP1, rP2 and pArr are set only by some branches. I reset them to RectangleF.Empty and an empty Point array at the top, so a branch that does not set a handle leaves nothing stale for hit-testing. I should check that the hit-testing code treats an empty rectangle as no handle.

Tests should cover these cases. Rotating a rectangle together with a line rotates the rectangle and leaves the line alone. Rotation moves smoothly across the vertical through the centre. A move of 2.7 units on a selection holding a line moves every shape by 2, and the next step picks up the remainder.